The black market entry in the lobby's activity list has no working page behind it. A player with an open black-market activity can see the entry, but cannot browse the offers or buy any of them. The wanted outcome: opening the entry lists each offer with its price and item description. Tapping an offer goes through the normal purchase window and charges the offer's price in crystals or gold. When the player cannot pay, the shop refuses with the usual "not enough gold" style alert and the server is never asked.

I am writing a scene test in ActivityTests that starts the lobby with a black-market flag and a player holding 20 crystals. The test finds the active ActivityCell whose button type is TopBlackMarket and clicks its icon. It then expects a BlackMarket page whose grid holds one item cell per offer. The page reads the type-12 activity's "items" from the player record, looks each id up in the black-market config, and fills a cell with price type, price, count and item property. Clicking a cell opens PurchaseWin with the product id, the localized item name, and the price. I reuse the existing purchase window rather than building a separate confirm dialog, because that window already handles price checks and the purchase request.

The first offer costs (c)10 and is a gold bag, so after confirming, item 41 should reach 4 and crystal should fall to 10. The second offer, the clone cell, costs (g)100 and the player has no gold. Here the test pins the client-side refusal: the alert reads "not-enough-gold", item 12 stays at 1, and the server output never contains "PURCHASE refused". That proves no request went out. The test depends on the test server supporting the black-market flag and on the cell clone naming, which probably come with the other changed files.